The hero-contact panel still addresses the data layer through the old `LJDtType` values (`PLAYER`, `HERO_CONTACT`, `HERO`). Meanwhile the rest of the UI is being moved onto one shared, central set of data and panel identifiers. Keeping the legacy enum here means two parallel ID schemes stay alive. That makes it easy for a query and its matching change handler to point at different sources, and it blocks retiring the old enum. The panel should use the same shared identifiers as its sibling panels, with no change in what it queries, listens to or operates on.

Today the panel sends four kinds of data message, all keyed by `LJDtType`. During setup it sends three `LJMsgDtQuery` calls: one for `PLAYER` with `LJDtPlayer.QPBase`, and one each for `HERO_CONTACT` and `HERO` with `LJData.QPAll`. All three route to `OnDataQuery`. Setup also registers `OnDataChange` on `PLAYER`. The contact-activation path sends an `LJMsgDtOperation` on `PLAYER` carrying an `LJDtPlayerMe.OPHeroContactActive`. `Destroy` unregisters the change handler, again on `PLAYER`. The project is switching to `LJDataGlobal` as the single source of data IDs, and sibling panels are being moved off their own older forms such as `ID.LJDtSkillCfg`, `LJDataClassId.Enums` and `LJData.ID`. This file is one of the remaining holdouts.

The mapping I'll use is `PLAYER` to `LJDataGlobal.IdDtPlayerMe`, `HERO_CONTACT` to `IdDtCfgHeroContacts`, and `HERO` to `IdDtCfgHero`. `IdDtPlayerMe` fits the player entry because the operation type is already `LJDtPlayerMe.OPHeroContactActive`. The `Cfg` names fit the other two because they are the static tables queried with `QPAll`. I could have added a local alias or kept `LJDtType` as a thin shim. That would preserve the split this work exists to remove, so I reference the global constants directly.

The main edge case is pairing. The add-change-handler call in setup and the delete-change-handler call in `Destroy` must name exactly the same ID. Otherwise the handler leaks past the panel's life and `OnDataChange` fires on a destroyed panel. This matters more because of the `delayDestroy` early return: the real unregistration may run on a later call. I'll switch both sites together. `OnDataQuery` probably tells replies apart by data type, not by the old enum value, but I need to check that it has no `LJDtType` comparison left. I should also check that the `LJMsgDt*` constructors accept the type of the `LJDataGlobal` constants without a cast. Some sibling panels cast with `(int)`, so the parameter type needs a look.

A test should open the panel and confirm that all three queries reach `OnDataQuery` with data. It should then activate a contact and check that the player data changes and `OnDataChange` fires. Finally it should destroy the panel, including the delayed-destroy path, and confirm that a later player change no longer calls back into it.